The registry root path for the product, "Software\solvono\mibelix", is written out as a literal in several places even though a constant already holds it. Every registry path should come from that single definition so the root can't drift. Also remove the redundant string conversion on a node value.

The class declares the public constant RootKey, but m_path's initializer repeats the same literal. The method that writes node values into the registry also rebuilds the path by concatenating that literal with a trailing backslash and the grandparent node's name. If anyone changes RootKey, those two spots silently keep the old root and the registry tree splits. I'll initialize m_path from RootKey and build the child path as RootKey plus a backslash plus the node name. Because the constant has no trailing backslash, I have to add the separator explicitly, which yields the same string as before. In the Text case of the node switch, x.Value is already a string, so calling ToString on it does nothing. Dropping that call leaves the null check and the empty-string fallback unchanged.

None of this should change behavior, so the resulting paths must match the old literals exactly. A test should check that m_path starts out equal to RootKey. It should also check that after a value is written, the path reads "Software\solvono\mibelix\" followed by the grandparent node's name, with exactly one separator. The literal may appear elsewhere in the project, and that still needs a look.